ComManagement's request method is spelled SendReuqest. A few other names near it are misspelled or clumsy too: ByteArrayToUIntTo, compareexpireTime, and readerFingerIds. These make the communication and data code harder to search and read. Callers and readers should see correctly spelled, conventional names. Behaviour must stay exactly the same, including every request sent to the reader and every cache update.

In the fingerprint view model, three paths call ComManagement.Instance.SendReuqest. Deleting a finger sends DeleteFingerID and clears the local slot only on CmdAck.Success. Reading a print resets fingerId to 0 and then sends ReadFingerID, expecting a FingerResult or null. handleResult sends BindingFinger, with the card id cast to a byte. The typo is in the method name on ComManagement, so I rename it there to SendRequest and update every caller in the same pass. The generic type argument and the request objects stay the same at each site. Otherwise the build breaks. The other view model and the privilege info classes call it as well, and there may be more callers that I still need to look through.

I'm going with a plain rename rather than adding a correctly spelled wrapper beside the old name. Keeping both would leave two entry points with no reason to exist. While I'm here, I also rename ByteArrayToUIntTo to ByteArrayToUInt, compareexpireTime to compareExpireTime, and readerFingerIds to readFingerIds, including the comment that refers to it. None of the logic changes, so no new test is needed. The check is that the project compiles, and that existing delete, read, bind and privilege add/edit/delete paths still send the same packages and update the cache only on success.